Code 23 and the "all" card drawing give sheath cards the wrong cut length. The length should follow the node path of the selected drawing, as code 13 does, and not the longest cut wire. Right now the rotation and sheath cards are never given the selected drawing's source content, so they cannot use it.

In this file the driver builds a PelrinexSpinCards rotation card and a sheath card. It passes each one wireContent and tilesContent, and the sheath card also gets colorDict and a start point 300 units to the right. Neither card gets dwgSourceContent, which the driver already holds. The card classes hand their own sourceContent to SpinSheathWire before SpinSheathGroup runs, so here that value stays empty. Those classes also check wireGroups before the grouping fills it. That check needs moving after SpinSheathGroup in those files, or nothing is drawn at all. The path pool in another file must keep the last segment of a route that returns to its start. It should drop the final list position, not the first item equal to the last value.

The fix is to set sourceContent = dwgSourceContent on both cards before Draw. That is simpler than having the cards look up the drawing themselves. The tests should check two things. First, the base SpinCards and SheathCards each draw one card per group. Second, with code 23 the sheath's 裁线长度 is 845 and not 850.